Some drawing attributes are mapped to needle data kinds under older names: StitchLengthFront, StitchLengthRear and FormBorderColor. The data actually stored under those kinds is stitch length indices and form border color keys, and the names should say so. The mapping from drawing attribute kinds to needle data kinds should use the kinds that match what is stored. This matters because readers and writers of row data must agree on the kind they look up.

In this mapping, DrawingAttributeKind.StitchLengthFront, StitchLengthRear and FormBorderColor return NeedleDataKind.StitchLengthFront, StitchLengthRear and FormBorderColor. Elsewhere those kinds are read through INeedleDataStitchLengthIndexFront, INeedleDataStitchLengthIndexRear and INeedleDataFormBorderColorKey. That mismatch is why the kinds are being renamed to StitchLengthIndexFront, StitchLengthIndexRear and FormBorderColorKey across the business and technic code. If this switch keeps the old members, it breaks once they go. Worse, if the old members stayed in the enum, this switch would hand out kinds that no one else reads or writes.

Here I only swap those three return values. The StitchLengthSecond cases, NeedleActions, SystemModification and FormMark keep their current kinds. Other mappers also move KnittingElement to KeKey and SymbolId to NeedleDataKind.SymbolId. I still need to check whether this switch has those cases and what it returns for them. A test should round-trip each drawing attribute kind through this mapper and the dictionary-based reverse mapping. It should also check that stitch length data written under the new kinds is found by the readers.